Completion handlers for web calls in the view models are badly named. Several are all called clients_wc_uploadStringCompleted even when they save staff, samples or test submissions, and others have misspellings. The names should say which request each handler finishes, so the code is easier to read and search.

In this view model the staff save attaches a handler named clients_wc_uploadStringCompleted to the web client and posts to api/Staff/updateStaff/. The handler clears IsSaving, unsubscribes itself and then checks e.Error. Nothing in it concerns clients. The same generic name is probably copied into other view models for sample and test-submission updates, so searching for it turns up unrelated code. I am renaming it to UpdateStaff_wc_uploadStringCompleted and leaving the body alone.

A rename means the subscription and the unsubscription inside the handler must change together with the method. If one still used the old name, the build would fail. If a stale handler name survived, the handler might not be removed. I am doing the same rename across the other view models and fixing misspellings like Indiviudal, imperosnate and Nofify on the way. I am not restructuring anything, for example with lambdas or a shared helper, because that would change behaviour. The project needs to compile after the rename. Any existing tests of saving staff should still pass unchanged.